When the GUI frontend applies a changed view stack, a view that comes onto screen is activated first and only gets its OnVisible afterwards. Handlers therefore run in an awkward order: OnActivated runs on a view that has not yet been told it is visible. The frontend needs extra bookkeeping just to hold back that OnVisible. I want the order reversed and made simple. Views the stack uncovers or pushes should be shown, with their OnVisible, and only then should the top view be activated. This should hold both on push and when an opaque view above is popped.

Right now ApplyStack calls UpdateVisibility, which walks the stack from the top down. For each view whose activeSelf has to turn on, it first calls HoldShow_Internal, collects the view, and then calls SetActive. GuiView reports IsShowHeld_Internal while the hold lasts, and GuiBehaviour.Show_Internal returns early on that flag, so activating the GameObject does not yet produce the view's own OnVisible. ApplyStack then activates TopView and afterwards calls ReleaseShow_Internal on each collected view, which finally runs Show_Internal. The whole hold/release machinery exists only to force Activated before Visible.

If I drop it, SetActive(show) probably leads straight to Show_Internal through the normal enable path. Uncovered views then get OnVisible inside UpdateVisibility, and Top.Activate_Internal runs after that. UpdateVisibility no longer needs to return a list, so it can return void. I will remove m_ShowHeld, HoldShow_Internal, ReleaseShow_Internal, and the IsShowHeld_Internal override along with its virtual base. The extra check in Show_Internal's guard also goes. I could keep the hold and simply release it before activating, but that keeps a mechanism with no purpose, so deleting it is cleaner. The class comments on the frontend, ApplyStack and GuiView need to describe the new order.

Callers that relied on the old order need a look. GuiMenuHub hides m_ShopButton on activation and relies on OnVisible to show it. With OnVisible now coming first, that would leave the button hidden for good. So on activation it should set the button to the menu's current IsVisible. There is also an edge case. A view that was already shown, for example under a transparent view or kept by OnAllowHideView, is not toggled by SetActive. It gets OnActivated without any OnVisible. The hub's code has to handle that too, and setting from IsVisible does. Other GuiView subclasses that split work between the two callbacks probably deserve the same check.

The tests should pin down the sequence. After a push and a step, the hub sees Open, Visible, Activated. When an opaque shop covers it, it then gets Deactivated and Hidden. When the shop is popped, the hub should end with Visible and then Activated, and the shop's own record should also show Visible before Activated.